The lane-selection and spawn code for fodder and barricades uses placeholder variable names that say nothing about what they hold: `xxx` for the lane's world X position, `iii` for a retry counter, `jjj` for a lane loop index. There is also `maxNumCarsSinceLastSpawn`, which holds a lane index, not a count. Anyone reading or tuning the lane logic has to reverse-engineer each one. The names should describe what each variable holds. Nothing else should change: lane choice, positions, retry limits and spawn behaviour must stay exactly as they are.

The barricade block picks the lane that has gone longest without a car. It scans `m_numCarsSinceLastSpawn` for indices 0 through 4 and keeps the index whose count is strictly greater, so a tie stays on the lower lane. The variable it stores is called `maxNumCarsSinceLastSpawn`, but it is a lane index, not a count. The comparison `m_numCarsSinceLastSpawn[i] > m_numCarsSinceLastSpawn[maxNumCarsSinceLastSpawn]` therefore reads like it compares a count against a count-indexed array, which is confusing. I will call it `longestUnusedLane`, which matches the comment above it.

The lane-to-position conversion appears twice, once in the barricade block and once in `createFodder`. Both multiply the lane by 10, subtract 20, and then multiply by `MathHelper.FeetToMeters`. Both store the result in `xxx`, which then becomes the X component of the spawn `Vector3`. I will name it `laneX` in both places so the two sites read the same. I considered pulling the conversion into a shared helper, since it is duplicated. I'm holding off, because this task is about readability of names and a helper would change structure. The barricade uses y 0.25f and a different z, so only the x part is shared anyway.

In the lane picker, `iii` is the post-incremented counter in `if (iii++ > 20) break;`. The comment says the search gives up after about 21 tries, so `tries` fits. I must keep the post-increment and the `> 20` bound exactly as they are. Those two details set the actual attempt count, and the lane-0 fallback depends on them. The final loop over `jjj` resets the chosen `spawnLane` to 0 and increments every other lane. `lane` is the natural name there, and it doesn't clash with `spawnLane` or `_spawnLane`.

Every rename is local to its method. I should check that no new name shadows a field or another local in the same scope. `laneX`, `tries`, `lane` and `longestUnusedLane` probably don't, but I'll confirm it across the whole method bodies, including the parts outside the region I'm editing. Nothing outside these methods refers to these locals, so no other file needs to change.

This should compile to identical behaviour, so a test should pin down the existing results. The barricade lane should be the argmax of `m_numCarsSinceLastSpawn`, with ties going to the lowest index. Lane 2 should map to X 0, and lanes 0 and 4 to ±20 feet in metres. After a spawn, the chosen lane's counter should be 0 and every other lane's counter should be up by one. Running these before and after the rename confirms nothing shifted.